The trade group presenter still reaches trade groups, the trade group query, the trade group mapping and the reporting service through the session's general data-session accessor. Trade-group access is moving to a dedicated accessor on the session, and other editors and trade windows are already being switched to it. This presenter should use that same accessor so that every screen works on one trade-group source and the old general path can go away. Adding, editing and deleting trade groups, the list the grid shows, and report refreshing must all behave exactly as they do now.

Today the presenter calls Session.GetDataSession() everywhere it touches trade groups. The grid's collection property reads GetTradeGroups().DatabaseModelObjectCollection fresh on each get. Add takes GetTradeGroupQuery(), hands it to View.OnTradeGroupsAdded, and refreshes the report even when nothing is selected. Edit validates SelectedTradeGroupObject with EntityValidator, builds a mapping with BuildTradeGroupMapping and calls View.OnTradeGroupsChanged before refreshing. Delete builds the user's collection through UserTradeGroupsModel.CreateTradeGroupCollection, deletes the selection from GetTradeGroups(), and refreshes only when the delete goes ahead.

The need comes from the session API being reorganised. Related code is already moving trade-group reads, such as ActiveTradeGroupObjects and GetTradeGroupCollection, onto Session.GetTaxLots(). If this presenter keeps going through the data session, trade groups are reached by two routes, and the old route cannot be retired. I swap only the accessor and keep every downstream call, argument and control flow as they are. Rewriting the presenter around a new service, or caching the collection, would change behaviour. The collection comment specifically depends on reading fresh each time.

The main point to check is that whatever GetTaxLots() returns offers GetTradeGroups, GetTradeGroupQuery, BuildTradeGroupMapping and GetReportingService with the same meaning. It probably does, since the other callers lean on it, but I need to confirm that, and that the reporting service it hands back is the one the report views listen to. Delete calls GetTradeGroups() twice and expects both calls to see the same trade group collection. So GetTaxLots() probably has to return the same instance on each call, not a fresh one, and that needs a look. The comments still say "data session", and their wording may need a small touch afterwards.

Every remaining GetDataSession caller for trade groups elsewhere also has to move, or the old path stays alive. A test should pin down that add refreshes the report with no selection, that edit does nothing when validation fails, that a cancelled delete leaves the collection and reports untouched, and that a confirmed delete removes the object from the same collection the grid binds to.